Dragging certain level parts (stair_damage, camera_lense, chair) past their Peek_Val threshold triggers each part's reaction. As long as the part stays past the threshold, the reaction fires again on every drag frame: the chair's drop sound repeats and the lens fade keeps restarting while it is held. Each reaction should run exactly once per part, however long the player keeps dragging.

Right now the name-matched branches in the drag handling only check the part's world x against Peek_Val: `>=` for stair_damage and camera_lense, `<=` for chair. The comment already says these reactions "fire once", but nothing records that they have run. Every drag frame spent past the threshold repeats the whole block. The chair calls Sound_Manager.Drop_Sound() again and re-disables its collider. The lens starts a new DOFade(0, 0.5f) each frame, so while it is held the fade probably never finishes. hand3's sortingOrder is also rewritten every frame. Disabling the chair's collider blocks later grabs, but it probably does not end the drag already in progress, so it does not solve this. I'll add one private bool per instance, set inside each branch the first time it passes. Each instance matches only one name, so one flag is enough and I don't need a flag per name. I won't reset it on OnMouseDown. Dragging the part back and across the threshold again should not replay the reaction.

The test helper Pull sends a single OnMouseDrag, so it can't catch this. It should hold the part past the threshold across several drag calls with time passing between them. Then the lens test can check that alpha reaches 0 and camera_lense_new sits at -2.13 after a short wait, and that the fade was not restarted by the later drag frames.